The keyboard message handling in the viewer is hard to read. Almost every call that builds a controller message wraps plain literals in redundant casts, such as `(int)0` for each PTZ value and `(uint)16` for action IDs. The variable that holds a typed numeral is called `index`, although it holds a digit and not a position. I want this handling cleaned up so the PTZ, favourite, salvo and camera-connect paths are easy to follow. The messages sent to the matrix controller must stay exactly the same: the same action IDs, the same number of values, in the same order, with the same types.

Today the keyboard handler declares `int index = -1` at the top of the non-special branch. Its only use is the numeric-key path: while `m_integerCounter.Count < 4`, it takes `asciiCode - 48` and passes the result to `m_integerCounter.AddDigit` and `m_kbdState.AddStatusDigit`. The value is a digit, and the nearby comment says as much. So I am renaming it to `digit`. Nothing else reads it, and the initial value of -1 stays.

The other noise is in message construction. The handler builds `IPMatrixController.Message` objects in two styles. Some calls pass a bare literal, like `new Message(100, 5)`. Others pass `(uint)16`, `(uint)15`, `(uint)28`, `(uint)29` or `(uint)68`. The bare form already compiles for action 100, and a constant int literal converts implicitly to uint where the value fits. So the casts add nothing, and I can drop them so every call looks the same. The action IDs themselves do not change, and neither do the value counts of 1 or 5.

Most of the PTZ blocks call `PTZcmd.AddData((int)0)` four times with one speed in a fixed slot. A literal 0 is already an int, so that cast is pure clutter. Iris open already passes `c_irisSpeed` with no cast, which suggests the speed constants are ints. That would make `(int)c_focusSpeed` and `(int)-c_irisSpeed` redundant too. I still need to check how `c_focusSpeed` is declared before I remove its cast. If it is not an int, the call could bind to a different `AddData` overload. The slot order matters to the controller: pan, tilt, zoom, iris, focus. So I keep every value in its current position, including the sign flip between the 0x28/0x29 focus keys and the 0x23/0x24 iris keys.

The joystick path is the one place where dropping a cast is not obviously harmless. `panValue`, `tiltValue` and `zoomValue` come back as ints from `JstCalcValue`. They are multiplied by `c_panTiltFactor` and `c_zoomFactor`. If those factors are ints, `(int)(panValue * c_panTiltFactor)` is redundant and can go. If either factor is a float or double, removing the cast changes the argument type. The call would then either fail to compile or quietly pick another `AddData` overload, which changes the payload. So before I drop those casts I have to check the factor declarations and the `AddData` overloads on `Message`. If they are not ints, I either keep the cast or make the factor an int, and I confirm the rounding is what the controller expects.

Other files probably change alongside this for the same reason, likely the `Message` constructor and `AddData` definitions or other callers. Those need a look to make sure every overload still resolves as before. The `m_currentMessage.ActionId == 32` comparison and the favourite and salvo flows that rely on `m_currentMessage` being replaced or cleared stay as they are. Only the literal in the replacement constructor changes.

A test should capture each message the handler sends to `m_ipMatrixController` for a given key or joystick input. It should check the action ID, the count and order of the data values, and their runtime types. The cases to pin down are the zero-filled stop command, focus near and far, iris open and close, a joystick message with non-zero pan, tilt and zoom, and the camera-connect message with action 68 carrying `m_integerCounter.Int`. For digit entry, a test should confirm that pressing numeral keys adds the matching digits and that a fifth digit is ignored once the counter holds four.